Several test classes each carry their own private copies of the same two small helpers: one that builds a position from x and y, and one that asserts two positions are close. The copies have drifted. One class compares only x and y, the others compare all three axes, and only one accepts a tolerance. Tests should share one definition, so every position check means the same thing.

Right now CharacterTests, CharacterRulesTests and DropTargetTests each define a static At that returns a Vector3 with z of 0, and a static Near. In CharacterTests and DropTargetTests, Near uses Vector3.Distance, and DropTargetTests adds an optional delta defaulting to 0.01. In CharacterRulesTests, Near uses Vector2.Distance, so z is ignored. TestScene is already the static home for shared scene builders. I'll put one public At and one Near there, using Vector3.Distance with the optional delta, and pull them in with `using static TestScene` so the call sites stay unchanged. TestScene then needs `using Xunit` for Assert. I'm not keeping a 2D variant: a second helper would bring back the same split I'm removing.

The cost is that CharacterRulesTests now checks z. Three of its assertions compare against At(...), which has z of 0. These are the chick landing on the ground after its drop is refused, and the hat both resting at -4.2 and back on the ground after Reset. Those objects sit at z of -1, so the expectations become explicit Vector3 values with z of -1. That makes the tests state the depth they rely on, instead of hiding it. Other call sites in these classes that compare against At with z 0 should still pass. Any that don't will point to a real z mismatch, not a helper quirk.